The example program's Identify command passes a bare literal 5 as the security level to FastSearch's Identify. Readers can't tell what level that means. The sample should state the level using the SDK's named security-level value, so people copying it learn the right usage.

At present the Identify case reads the FIR from args[2] and calls busca.Identify with the literal 5 as the security level. It then prints the matched user, finger and sample, followed by the count of compared fingerprints. The SDK already has UCBioAPI.Type.FIR_SECURITY_LEVEL, so the magic number is both opaque and inconsistent with the wrapper's typed API. Elsewhere in the wrapper, literals are being replaced with named values in the same way: VALUE_SIZE instead of 4, and Error.NONE instead of 0. I'll use FIR_SECURITY_LEVEL.NORMAL. I assume NORMAL matches the level 5 meant before, but I still need to confirm the enum value and that Identify's parameter accepts the enum type, or whether it needs a cast.

Nothing else in this case changes: the callback, the Mostra wrapper, and the output all stay as they are. A quick check is to run the Identify command on a known enrolled FIR before and after the edit. It should identify the same user and finger, and the compared count should be unchanged.